The Unity "ItemPurchased" event reports `isFirstAfterInapp` wrong. It passes the raw purchase-made-since-last-inapp flag, read with a different default than the Google Analytics path uses, so the value is inverted and can disagree with the "FirstBuyAfterFirstInapp" event. Separately, when a report creates the analytics controller and a scene's own controller wakes afterwards, the SDK is started twice. Both should be fixed so analytics data is consistent.

In `AnalyticsController.reportBuy`, the Unity call receives `PrefsKeysMain.getPurchaseMadeSinceLastInapp(false)` as its first-after-inapp argument. The Google Analytics block below it reads the same flag with `true`. So Unity gets the flag itself, which means "already bought since the inapp", not "this is the first buy". It also uses the other default when the flag is unset. I'll pass `!getPurchaseMadeSinceLastInapp(true)` so both paths give the same answer, and update the comment to say that. The existing test should then assert that the last `ItemPurchased` event carries `isFirstAfterInapp` false when no inapp was bought, and true right after an inapp with the flag cleared.

In the `UnityAnalyticsController.Instance` getter, a newly found instance has `SdkStarted` reset to false. Take a report that creates the controller and starts the SDK, followed by a scene's controller waking. That path probably finds the existing instance again, clears the flag, and makes `StartSDK` call the service a second time. Dropping the reset keeps one start per launch. The test should relaunch, report, add a scene `UnityAnalyticsController`, and assert that `UnityAnalytics.startCount` rises by only one.